The `<cobr>` block in the generated NF-e XML does not always list the same installments that the printed DANFE shows for the invoice. Today it only picks up FinOprRecCobr rows keyed to the invoice itself. Two kinds of installment are lost. The first is any installment recorded against the originating sales order. The second is any installment kept in StMovFatura. The transmitted XML should carry every duplicate the DANFE prints, ordered by due date and without zero-value entries. The authorized XML and the printed document must agree, because what the tax authority receives has to match what the customer is billed.

The query that fills `<cobr>` now reads SeuNum, Data and Valor from FinOprRecCobr. It filters on SeqEmp, CodLoj and a CodRec parameter built as "NF" plus the invoice's SeqReg formatted to eight digits, ordered by CodSeq. When an invoice came from a sales order, the receivables sit under a "PV" code for the order's SeqReg instead, so nothing is found. Duplicates stored in StMovFatura keyed by SeqNot are never read at all. The DANFE prints both sources, so the XML and the printed document can disagree.

I will change the query to start from StMovNotaVda by @SeqReg. It left-joins StMovPedVenda through SeqEmpOrc, CodLojOrc and CodMovOrc. It then left-joins FinOprRecCobr on the same company and store. If no order is found, it matches CodRec "NF" with the eight digits after the prefix converted to int and equal to the invoice SeqReg. If an order exists, it matches "PV" with seven digits equal to the order's SeqReg. That mirrors the DANFE's selection. Building the "PV" code on the client would need a separate lookup first, so I keep the choice inside one SQL statement. Because the joins are left joins, an invoice with no receivables still yields one row full of nulls. `COALESCE(C.Valor,0) <> 0` drops it, and it also drops real zero-value installments. I UNION the StMovFatura rows for `SeqNot = @SeqReg` and order everything by Data, since CodSeq does not exist across both sources. UNION also removes exact duplicates. The @CodRec parameter is no longer used, so it goes. I need to check that @SeqReg is already bound on oCmd at this point, because otherwise the query fails.

The test fixture should insert one FinOprRecCobr row as the import writes it: "NF" plus eight digits, CodSeq 1, due in 60 days. It should also insert one StMovFatura row due in 30 days. The transmit test should then assert that the authorized XML contains both `<dup>` entries in date order, with nDup, dVenc formatted yyyy-MM-dd, and vDup with two decimals. That shows both sources are merged and sorted by date, not by insertion order.